The fixed-point `Fixed` type exposes its conversion helpers under opaque names: `cyh` for converting to float, `cya` for building from a double, and `cxs` for converting to int. Every call site that logs, serializes or renders a value is hard to read and easy to misuse. These conversions should have self-describing names across the codebase, with behaviour unchanged.

At present `Fixed` stores a raw long `vu` scaled by `OneRaw`. `cyh()` divides it back down to a float. `cya(double)` multiplies by `OneRaw` and rounds away from zero. `cxs()` integer-divides to an int. In this part of `PlayerController`, the debug log of label, Time, Dist and Acceleration2 calls `cyh`. So do the stream writer, which packs Gait and Stride as Int16 after scaling by `PositionScale`, and the matching reader, which rebuilds them through `cya` from the read value times `UnitScale`. Nothing here is broken, but a reader cannot tell direction or target type from the names. I rename them to `ToFloat`, `FromDouble` and `ToInt`.

I could lean on the existing operators instead: the explicit `(Fixed)float` and `(int)Fixed` casts. However, there is no float operator for the outward direction, and the reader passes the result of `dpr(...) * UnitScale`. Its type depends on `dpr` and `UnitScale`, which I would need to check, and casting it to float first could change precision. So I keep named methods with identical bodies. This is a pure rename.

Every caller has to move together. That includes `FixedConst.cyr`/`cyt`, the operators inside `Fixed` itself, the animation and sweet-spot logging, `LoadProfile`, the IK code and the telemetry parser. Any leftover call will fail to compile rather than misbehave. The read and write paths must stay symmetric so serialized Gait and Stride still round-trip. A test could write a state, read it back, and check that Gait and Stride come back within one `UnitScale` step. It should also check that `FromDouble` still rounds half away from zero.